In the load routine of the `PlayerData` MonoBehaviour, the local that holds the deserialized save is named `PlayerData`, the same as the class it lives in. That makes the method confusing to read. Inside the method, `PlayerData.money` or `PlayerData.col` looks like a static member of the class when it actually refers to the freshly parsed `PData` instance. The local should get a distinct, plain name so readers and tooling don't mix the two up. Load behaviour must stay exactly the same.

Right now the load path reads the JSON file and parses it into a `PData` stored in a local named `PlayerData`. It then copies `money` and `high_score` into PlayerPrefs under "Coins" and "highscore". If the saved `col` or `fac` arrays are null or differ in length from `colors`/`faces`, it replaces them with fresh arrays. It then writes each entry's `unlocked` value, creating a default entry when one is null. The logic is fine. The trouble is that the local shadows the enclosing class name, so every member access in the block reads like static access on the MonoBehaviour.

I'll rename the local to `data`. It's short, it doesn't collide with any type, and it matches how the variable is used. A name like `pdata` would echo the type's casing too closely. I'm not changing the class name, because other code and scene references probably depend on it.

Every reference has to move together: the two PlayerPrefs writes, both null/length checks and the array replacements, the per-index null checks, and the `unlocked` writes in both loops. If I miss one, the code won't compile, or, worse, it could resolve against the class. A check should confirm that loading a save with full arrays, one with short arrays, and one with null entries still leaves the same PlayerPrefs values as before.